The gift bag editor has three problems. First, when the selection is cleared and a null row is loaded, the grid empties but the old record stays active, so slot clicks and Apply still edit a record the user no longer sees. Second, in the slot quick-edit dialog, time-limit text that cannot be read silently saves a time limit of 0. It should keep the record's existing value. Third, clearing a filled slot leaves Item_Count unchanged, so the count drifts upward over time. Each of these quietly corrupts gift data, so all three need fixing.

When `LoadGiftBagData` gets a null row, it calls `GenerateEmptySlots` and returns. `_currentGiftData` keeps pointing at the previous record. `ShowQuickEditDialog` only bails out when that field is null, so clicking an empty slot still opens a dialog for the old record. Apply probably writes to it as well. The fix is to set `_currentGiftData` to null before regenerating the slots. I am leaving the extended fields' text alone. The doc comment should then say that the record is dropped and that only the extended fields keep their text.

In the save handler, `timeLimitSecs` starts at 0. Input that matches neither the "d h:m:s" pattern nor a plain number leaves it at 0. An out-of-range part makes `int.Parse` or `TimeSpan` throw, and the empty catch keeps whatever value was there before the throw. Both paths can wipe a valid limit. I could add explicit else branches that restore the old value, but seeding the variable by parsing `currentTimeLimitSeconds` is simpler. It covers the no-match case and the catch in one place, and the existing parsing logic stays as it is. If `currentTimeLimitSeconds` itself doesn't parse, TryParse leaves 0, which is no worse than today. The comment inside the try needs to say "keeps the current value" instead of "leaves 0".

Item_Count only goes up, and only under `wasEmpty && isNowFilled`. Changing the condition to `wasEmpty != isNowFilled` catches both transitions. The increment then becomes plus one when the slot is now filled and minus one when it is now empty. A refill, meaning filled to filled, and an empty-to-empty save still leave the count untouched. The count is still written only when the record already has an Item_Count field. The comment above the block should describe the decrement.

Separately, the slot-key rewriting elsewhere treats a key ending in three numbers as the two-number form. That is a related fix going in alongside, not part of this file. Tests should cover the following:
- After loading a null row, clicking a slot opens nothing and Apply leaves the old record untouched.
- Saving with garbage time text keeps the original seconds.
- Saving with an out-of-range part, such as 99 hours, keeps the original seconds.
- "1 01:01:01" still gives 90061.
- Clearing a filled slot lowers Item_Count by one, and filling an empty slot raises it by one.
- Replacing one id with another leaves the count unchanged.
- A record without Item_Count gains no such field.